Combining a hero through HeroBatching goes wrong when its rig has bones with no meshes on them. Empty nodes such as the hero root and its bones get treated as parts to combine, and the main skinned renderer can end up with no material to hold the generated atlas. The avatar builder has the same material problem. After batching, a hero whose sword hangs under a hand bone and whose shield hangs under the root bone should end up as one skinned mesh on its original skeleton. Each part should follow the bone it hung from, all parts should share one atlas, and no errors should be logged.

RecursiveAddChildMeshesToCombineList adds the object it is given without checking it. It then walks the children. A child with no children is added as a leaf, and a child with children is recursed into, which also adds it. Every bone and every empty grouping node therefore lands in mObjectMeshToCombine, including the hero root itself. For a rig like Hero → Root → Hand → Sword, the list fills with Hero, Root and Hand, none of which carry a mesh. The combine step then has nothing valid to read for them. I want the walk to visit every node, but only collect a node when it has a MeshFilter or a SkinnedMeshRenderer. Bones and empty nodes are only searched. The depth-first order stays, so Sword under Hand comes before Shield, which comes before Body.

The second problem is the material cleanup. To avoid leaking instanced materials, it reads materials on each skinned renderer, nulls the texture and destroys the first one. That includes mMainSkelRenderer, the renderer that is meant to receive the atlas afterwards, so its material is destroyed just before it is needed. I will exclude the main renderer from that cleanup rather than creating a fresh material later. Skipping it keeps whatever shader and settings the body already has. AvatarBuilderManager has the same loop and needs the same guard against aAvatarBuilder.mMainSkelRenderer. I will add a sharedMaterial-not-null assertion to the existing avatar test to cover it.

The new test should build a hero with two bones, Root and Hand, and a skinned Body weighted to Root. It should put a Sword mesh under Hand and a Shield mesh under Root, each with its own distinct texture. After batching and a few steps, it should check:
- the hero and body stay active, and the body has a material;
- the mesh has nine vertices, one triangle from each part;
- the bone array is still Root and Hand;
- each part's first vertex is weighted to Hand, Root and Root respectively;
- sampling the atlas at each part's UVs gives back that part's own texture value;
- no errors are logged.